The exam evaluation overcounts "Unbekannt": every question that has no score in the current points gets added to that tally, which skews the statistics. Choosing retry questions by knowledge level should filter on the user's selection flags correctly. Before the exam window opens, the user should see a start notice.

When I total the points of a partial exam, any question missing from aktuellePunkteDict also increments dict[eKenntnisstand.Unbekannt]. That count is meant to reflect knowledge state, not the absence of points, and the tally is probably filled from the real Kenntnisstand elsewhere, so this else branch likely inflates Unbekannt. I need to check where dict is populated. The safer fix is to drop the branch rather than add a guard around it. A test should confirm that an unanswered question leaves the Unbekannt count unchanged apart from its actual state.

For the retry list, a_kenntnisstandAuswahl is an eKenntnisstandAuswahl flag set, but GetKenntnisstandFromDict returns an eKenntnisstand. I cast the single state to eKenntnisstandAuswahl before the bitwise and, the same way the catalog generator's filter does. This probably relies on the two enums sharing bit values, which needs a look. Execute should then call the start notice before it builds WindowPruefung.